The project-folder helpers in LayerNames go by several unclear or overlapping names: A, B, a, ForProject, GetProcessingTools, GetProjectFolder. Readers can't tell a check from a lookup or from a create step. Callers, including these view-model status strings, should use one clear, consistent naming so the intent is obvious.

Right now GnssOutputPathText and CadOutputFolderText call LayerNames.A(Project) to decide whether a project folder exists. Then they call LayerNames.B(Project) to read RootFolder or CadFolder, and fall back to a StringTable message otherwise. Elsewhere the same kind of lookup goes through ForProject, GetProcessingTools or GetProjectFolder. There is also a lowercase a that seems to create the folder structure. The single-letter names hide which call only checks, which only reads the layout, and which may touch disk. I'll settle on HasProjectFolder for the check, GetLayout for reading the layout, Ensure for the create step, and ResolveOutputFolder for the array overload.

In this file it's a pure rename with no behaviour change. The conditional shape and the StringTable fallbacks stay as they are. The other view models, the CAD exporter and the dialog must switch over in the same step, or the build breaks. A test should confirm both properties return the fallback string when no project folder is set, and the layout's RootFolder or CadFolder otherwise.